In the tournament post-match summary, the two flag sprites are loaded with the generic Resources.Load<Sprite> call and then cast again with "as Sprite". That cast is redundant and clutters the code. The flag loading should read cleanly, and the screen should behave exactly as it does now.

In Start, team1flag.sprite and team2flag.sprite are set from Resources.Load<Sprite> using "Flags/" plus ControllerScript.team1Name and team2Name. Each result is then passed through "as Sprite". The generic overload already returns a Sprite, so the cast converts nothing. It only makes a reader wonder whether the non-generic overload was meant, or whether some conversion is going on. I'll drop the cast and keep the generic call.

Behaviour doesn't change. A missing flag asset still gives null, just as the cast would have passed null through, so the fallback for an unknown team name is the same. Other places in the project probably use the same load-and-cast pattern, and those are worth a look, but this change covers only these two assignments. A test would only confirm that both flags still show for valid team names and stay empty when the asset is missing.